In the fast sale form, when an Asan Pardakht card reader (POS type 9) is used, the connection is set up only once per form. If the cashier then pays through a different terminal, the payment still goes to the first device. Also, if the payment call fails with an exception, the wait screen stays open and the form stays disabled. Both need fixing so card payments behave reliably.

Right now `FrmFastFactor` creates `_asanPos` only when it is null, and the `InitLAN` (or serial) setup runs inside that same null check. After the first payment the client object exists, so any later `tblPos` with a different IP, port or serial settings is never applied, and the payment is sent to the old terminal. I want to keep reusing the `AsanPardakhtPos` instance rather than create a new one on every payment, but I want it initialized again whenever the terminal changes. So I'll remember which terminal it was last set up for in a nullable Guid and compare that against `tblPos.Id`. Because the Guid starts as null, the first use still initializes. Paying again on the same terminal skips setup as it does today.

The other problem is around `DoSyncPayment`. If it throws, the calls that close the splash form and set `this.Enabled = true` never run, and the form is left locked. I'll move that cleanup into a finally block and let the exception keep propagating as before. A test should cover switching between two terminals, which must reinitialize, repeating a payment on one terminal, which must not, and a throwing payment, which must still re-enable the form.